The headless player can only run a scene with the values the scripts were built with. There is no way to change an Inspector field from outside, for example to test a tool with a different setting. I want to give such values when starting the player, both on the command line and from the test harness, so that every script of that name in the loaded scene picks them up.

Today Main takes the scene name and scans the rest of the arguments for "--data", then hands everything to Run. Run resets the engine and calls Scenes.Register() with no extra input, so each scene is built and serialized with fixed defaults. To override Inspector fields, I collect every "--set" value during that same argument scan. The values have the form "Script.field=value" and are kept in a list. The usage message needs to show the new option. Run gets a trailing params string[] so existing callers with four arguments still compile. Run then passes the overrides to Scenes.Register, which applies them after SerializeAll so they win over the serialized defaults.

The loop stops at i + 1 < args.Length, so a "--set" given as the last argument with no value is silently ignored, the same as "--data". Malformed items such as one missing a dot or "=" will probably throw in the parsing, which I accept for a tool used by tests. The test harness's Run class needs an Inspector array to forward. The tests should pin down that a set field actually reaches the running script and that a run with no overrides behaves as before.